The presence-control scheduling code builds "employee in another center" remarks in eight nearly identical blocks. Each block looks up the work center's administration item and stores it in a local called `ggi`, a name that says nothing about what it holds. Anyone reading or changing these remark builders has to trace the lookup to learn that it is the work center. The local should have a descriptive name, the same in every block. This is a readability change only: the remark text and the order of the steps must stay exactly the same.

Each remark builder in this file does the same steps. It opens a second NHSession and loads a Gen_AdministrationItem through Gen_AdministrationItemDao().GetEncryptedOrNot(wcID). Next it picks one of the localized templates: the Lab, Finde, Fest or Noct variant of PresenceControlForm_lbl_lblEmployeeInOtherCenter. It then replaces $CENTER$ with the item's Name and $HOURS$ with dHoursL or dHoursO. Finally it appends the result to the RemarksSummaryColumn of the data row, adding a newline if that column already holds text. The loaded item is stored in a local named `ggi` in all eight places, four in each of the two big branches.

The item is the work center that matches wcID, so I am renaming the local to `workCenterItem`. Readers then see what the $CENTER$ replacement uses without looking back at the lookup. The overtime editing code that goes with this has the same kind of problem: its status letter local is called `capa`. It gets the same treatment there, so both files move toward descriptive locals together.

I considered pulling the repeated block into a helper that takes the template and the hours value. The code clearly invites that, since the blocks differ only in the template and in whether dHoursL or dHoursO is used. That would change the structure, though. Each call would need access to the session scope and to dr, and it would be much harder to check than a rename. I am keeping this change to naming only and leaving any consolidation for separate work.

Each `ggi` is declared inside its own using block for session2, so every rename is local to that scope. It cannot clash with anything outside it or be seen from outside it. I apply the same name in all eight blocks so they stay consistent; a partial rename would make the copies look as if they behave differently. I also need to check that no other use of `ggi` remains in these blocks, because a missed reference would fail to compile. The comment about dHoursL.ToString() following the current culture applies only to the $HOURS$ text. It stays where it is, and that behaviour is not part of this change.

Nothing else changes. The lookup call, the template chosen in each branch, the $CENTER$ and $HOURS$ replacements, and the logic that appends with a newline all stay the same. The only difference is the name on the left of the assignment and on the receiver of `.Name`. For the same reason I am not changing the possible null dereference when GetEncryptedOrNot returns nothing. That behaviour is the same before and after, and handling it belongs in its own change.

Compilation is the main check here. After the change, a useful regression test would build the remarks for an employee who has hours in another center, once for each of the labour, weekend, holiday and night variants. It would confirm that $CENTER$ becomes the work center's Name and $HOURS$ becomes the matching hours value, and that a second remark is appended after a newline rather than replacing the first. Comparing the output with the results before the change confirms that the rename changes no behaviour.